The cloud movement method in RMGridCloudController uses meaningless local names like num, flag and axCoord. This makes the chase-or-wander logic hard to follow and review. The locals should get descriptive names that say what each value means. Behaviour must stay exactly the same. Similar generic names elsewhere, such as in the storm controller and fuel card views, should get the same cleanup.

Right now the move method draws a random float into num. It compares num against cloudModel.chaseProb to get flag. It starts axCoord as HexMath.RandomAxDirection(), and replaces that with a sign-clamped vector toward the current robot when flag is true. Then it scales by moveDistance and passes currentHexCoord plus the step to UpdateHexCoord. The logic is fine. The names just hide it, so a reader has to reconstruct that num is a roll, flag means "chasing", and axCoord is a per-move offset rather than a position.

I'll rename the three locals to chance, isChasing and step. Everything else stays as is: the strict less-than against chaseProb, the random direction computed up front, the Math.Sign clamping, the multiplication by moveDistance, the missing bounds check, the sound effect and the OnMove callback. I'll also rename num to chance in the storm controller's CheckIsReady, and rBFuelCardView to fuelCardView in the fuel action card view, so the codebase reads consistently. Since this is a pure rename, nothing new needs a test. Existing behaviour checks, such as a chaseProb above 1 always stepping toward the robot, should still pass unchanged.